The level select screen lets players open any level, however far they have got. Levels they have not reached still show no padlock and respond to a tap, so the progression the grid is meant to enforce does not exist. Locked levels should show their padlock and ignore taps until they are unlocked. The H shortcut, which raises every level's score to 10, should then clear the padlock and let the level load, still only once. The tests should catch a locked level that can be opened, which they cannot do today.

In Menu_info, the setup code already decides per level whether to show the padlock (`cadena`) and whether the button works. Its unlocked branch hides `cadena` and writes the name into `txt_level`. But the method then ends with `bouto.enabled = true` and `cadena.SetActive(false)` with no condition. That undoes whatever the branches decided, so every level comes out open. The fix is to delete those two trailing lines and let the branches' result stand. I would rather not add more unlock logic on top, because the per-level decision is already there and is only being overwritten.

The tests never noticed because the `Click` helper calls `onClick.Invoke()` directly. That fires even on a disabled or non-interactable button, which a real tap through the event system would not. I'll make `Click` invoke only when the Button is both enabled and interactable. It then behaves like a tap, and a locked level shows up as a click that does nothing.

The grid test, using scores {0, 120, 0, 0, 0}, should pin down that the first two levels have no padlock and levels 3 and 4 do. Clicking level 3 while it is locked must record no load. After pressing H, every `m.lvl` entry is 10, level 3 shows "10" and has lost its padlock. Clicking it twice then loads scene "A" exactly once. Earlier the test clicked level 2 and expected "C", so those expectations move with the new target. One edge needs care: the refresh after H has to go through the unlocked branch, which hides `cadena`, so nothing else must put the lock back. The MultiLevel test seeds 30 zero scores. With locks enforced, its click would probably hit a locked button, so I'll seed it with all 1s and keep it testing paging, not locking.